The hint solver takes the level's fixed start cell as its starting point, not the cell the player is standing on. Once the player has moved, a hint is planned from the wrong place. Hints should always start from the player's current cell, before and after the first move.

Today `ChekHint` waits one second and then scans every index of `m` for the cell whose `advanteg` is 5. It sets `firspoint` and `point` from that cell. `advanteg` marks the level's start, so after any move the search still begins at the original start. The player's current position is the cell marked 5 in `m`, the board itself. I could keep reading `advanteg` and rewrite its marker on every move, but `m` already tracks where the player is. Reading `m[i]==5` removes a second copy of the same fact, so the scan will test `m` instead, and I'll update the doc comment to say the start is the cell of `m` marked 5.

One edge case needs a check. Before the first move, this only works if the player's cell is already marked 5 in `m` when the level loads. The tests depend on that too. The `Solver` test helper currently sets `advanteg[6]` when there are no moves and `m[6]` otherwise. It should set `m[6]=5` in both cases. The tests should then confirm that a solver started from cell 6 gives the right hint both before any move and after moves have been made.